Setting up each frame in the game's draw code changes properties on whatever rasterizer and depth-stencil state objects are currently bound. XNA/MonoGame does not allow a bound state to be changed, so frames can fail or render with the wrong states. Each frame should reliably start with culling off, opaque blending, and depth test and write on.

Right now the per-frame setup clears the device and then sets CullMode on Device.RasterizerState and DepthBufferEnable and DepthBufferWriteEnable on Device.DepthStencilState. Only BlendState is assigned as a whole object. Once a state object is bound to the device it is immutable, so changing its fields probably throws. At best it would change a shared state object that other code relies on, because the comment says other states may have left the device in a different state. Those fields are also exactly what the panel compositing sets, with DepthStencilState.None for example.

The better fix is to assign the built-in RasterizerState.CullNone and DepthStencilState.Default. Default already enables the depth test and depth writes. I could build new state objects each frame, but that allocates a GPU resource every frame. The renderer's quad pass has that same leak, and I am switching it to CullNone too. I am also reusing fontBatch in FinishFrame instead of creating a new SpriteBatch each time, and dropping the extra Present in the skip-panel branch. A test should run FinishFrame twice with three panels and check that the device's resource count does not grow.